Callers elsewhere, such as the time control, refer to the time-range enum values by other names. For TimeType these are Macro and Absolute. For CycleDailyType they are Every and EveryWorkingDay. For the day-of-month cycle they are Every and In. Those references don't compile today. The callers need to build against these enums without the existing names or their numeric values changing.

Right now TimeType has only Today (0) and Constant (2). CycleDailyType has EveryNDays and EveryOrdinaryDay, and the enum after it has EveryNDay (0) and InDay (1). The time control uses different names for the same meanings. Macro means the start that follows the current date, which is Today. Absolute means a fixed base time, which is Constant. So those callers don't build. I could rename the members, but other code probably still uses the current names, and renaming would break it. Instead I'll add aliases that reuse the existing values, which is the same approach the Granularity and data-type enums take. I'll append them after the real members so no implicit value shifts.

One edge case: with aliases, ToString and Enum.GetName on a shared value can return either name. Anything that serializes these enums by name needs a check. Tests should pin down that each alias equals its original, for example Macro == Today == 0 and Absolute == Constant == 2. They should also confirm that EveryNDays and EveryOrdinaryDay keep their values.